Several report classes in the ZALRINIX namespace share a name. There are two CustomReport_LoadCases and two CustomReport_MinMax, one for each code variant, so they collide and cannot live together in one build. Each report type needs a distinct name per variant so that both variants can coexist.

Right now this file declares CustomReport_LoadCases in namespace ZALRINIX. It derives from ReportDinA4 and has a parameterless constructor plus one taking a CustomReport. Another file declares a class with the same name in the same namespace for the other variant, and the MinMax reports clash in the same way. I'll give each class a variant suffix, _009 for this one, and use _032 for the other set, including the Loads, Freq and Evidence_EQ reports so the scheme stays consistent. Moving the classes into separate namespaces would also work, but a suffix keeps one namespace and makes the variant obvious at each call site.

The rename has to reach both constructors and the typeof passed to ComponentResourceManager in InitializeComponent. That typeof probably decides which embedded resources are looked up. Its .resx file likely needs renaming to match, and that still needs a look. Every call site that constructs these reports has to be updated too. A test should build each renamed report from a CustomReport and check that InitializeComponent loads its resources without error.